Several `String.Split` calls pass a single string separator plus `StringSplitOptions`. That overload isn't available on every framework we target, so the build breaks or picks an unintended overload. These calls need to build cleanly everywhere and still give the same group names and lists as today.

In `frmCalibration`, the series group names are built by splitting each parameter name at "(", keeping the first piece trimmed, and appending " at " plus part or all of the station key. So "Temp (C)" becomes "Temp at …". Both call sites use `Split("(", StringSplitOptions.None)`, which depends on an overload taking one string separator. Where that overload doesn't exist, the compiler either fails or has to coerce the string into some other overload, and I don't want either.

Wrapping the separator in a one-element string array, `{"("}`, selects `Split(String(), StringSplitOptions)`. That overload exists on every framework and behaves the same. With `StringSplitOptions.None`, a name without "(" still yields itself as element 0. The same pattern with ";" appears in `frmSeries` for the station, PCode and date lists, so I'm fixing those together. The rest of the project probably has more such calls and still needs a look. A test should check that "Temp (C)" still yields "Temp" and that a name with no parenthesis is kept whole.